A queued guest whose patience runs out before reaching a seat gets stuck in the queue: nobody reacts to it. It should turn angry, leave the queue so the guests behind move up, and walk out through the exit.

Right now a new CustomerBehaviour is enqueued and walked to its queue slot, but TavernManager subscribes to it only after it reaches a seat. The old comment there says as much. A guest that gives up while still queued probably raises EventGotServed with no listener, so CustomerServed never runs for it. The fix is to subscribe CustomerServed to EventGotServed at the moment the guest is enqueued. The comment then has to say that only the seat number is delayed until arrival, which is why a walking guest still reports seat -1.

I still need to check that CustomerServed copes with a guest whose seat is -1 and that the later subscription is dropped, so seated guests are not handled twice. A test should let the front guest run out of patience with four queued. It should check that this guest leaves the queue and turns Angry, that the other three keep their order, that the next one moves to Queue[0], and that the angry guest reaches ExitPoints[1] and is destroyed.